This Alderel report form no longer compiles against the current SOLRIFEN UI library. The library has renamed the toolbar button it uses for the query action, the date-truncation options for the start and end of a month, and the grid's sum aggregate. The bare reference to `GlobalClass` has also probably become ambiguous. The form must build again and behave as before:
- one toolbar button runs the query,
- the date range defaults to the whole current month by server date,
- the grid shows SUM totals for the inventory columns.

Other forms are being brought in line the same way.

Today the form declares its toolbar in `CommonButtons` starting with `ToolButton.Retrieve`. `ToolStripItemClick` casts the incoming index back to `ToolButton` and calls `DataView()` when it matches `Retrieve`. The load routine computes `begin` and `end` with `GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), …)` using `DateTimeType.BeginOfMonth` and `DateTimeType.EndOfMonth`. The query routine then builds a list of `CellExpCommon` entries for seven columns (NINIYEAR through NINVENTORY) with `eExpression.SUM` and passes it to `dgvMaintain.SetDataSource`. Each of those enum members appears to be gone or renamed in the UI library this project now builds against, so the file fails to compile.

The replacements I'm moving to are `ToolButton.Refresh`, `DateTimeType.MonthBegin` / `MonthEnd`, and `eExpression.Sum`. The sibling forms being updated use the same names: one SVC03 form swaps `Query` for `Refresh` and `FirstDayOfMonth` for `MonthBegin`, and another Alderel form swaps `BeginOfMonth`/`EndOfMonth`. So I'm following the library's current vocabulary rather than inventing mappings. I still need to confirm that `MonthEnd` truncates to the last day of the month the way `EndOfMonth` did. The comment above the code promises "the 1st to the last day of that month", and I want that to stay true.

`GlobalClass` is a separate problem. This file imports `QUADEDOR.Global`, and some other imported namespace probably also exposes a `GlobalClass` now; the SVC03 form refers to `SOLRIFEN.UI.Global.GlobalClass` by full name. That leaves the unqualified calls ambiguous.

I could qualify each call site or drop one of the usings. Instead I'll add a using alias, `GlobalClass = QUADEDOR.Global.GlobalClass`. That leaves the call lines readable and pins the intended class in one place. It also matches what the other files in this sweep do. Dropping a namespace import risks losing other types this file still needs, so I'd rather not touch the existing usings.

The button rename has to be consistent in two places. The item index that `ToolStripItemClick` receives is cast straight to `ToolButton`, so it is the enum value itself, and the switch compares against the enum after casting. If only one side changes, the query button silently stops doing anything. The remaining buttons in that array (Add, Modify, Delete, …) are left alone. I should check that they still exist under those names. The combo binding, query id "26598", and the "DO_UI_ALDEREL_SRH_103" grid key stay as they are. The summed column names must still match what the query returns, and they do not change.

A test should pin down four things. First, the form compiles. Second, clicking the first toolbar button invokes `DataView()`. Third, on load the date control defaults to the first and last day of the current server month, including a month-end boundary such as February in a leap year. Fourth, after a query, the grid's total row carries a sum for each of the seven listed columns. A regression anywhere in the rename would show up as either a dead button, a shifted date range, or a missing totals row.